The line colours in the displacement/stress preview run the opposite way to the legend and the cap colours. The lowest value gets the legend's last colour instead of its first. Lines should take the same colour the legend shows for their value, so the preview reads correctly.

For each line the loop over values computes interpolationConstant1 as (v - minV) / (maxV - minV). That maps the smallest value to 0 and the largest to 1, and the result goes into DisplayUtils.colorInterpolation with StandardColors. The cap loop further down already inverts the constant, so the largest displacement maps to 0 and the smallest to 1. Its comment even notes that the line colours are the odd one out. The legend follows that inverted direction, so the lines disagree with both. The smallest fix is to invert the line constant in the same way (1 minus the ratio), rather than flipping the legend or the caps. Everything else already agrees with the inverted mapping. Both comments need rewording to say the two loops now match.

The zero-divisor case when every value is equal is still there. The comment keeps noting it, and this change leaves it unchanged. A test should draw a view with cables at different prestress and check each line's colour against the legend output. The least-stressed cable should match the legend's first colour and the most-stressed its last, within a small RGB tolerance.